Callers cannot supply a value to an operation's input or output once it exists: its value is read-only. Callers need to fill in a tree's unbound inputs before running it. Setting a value should notify listeners and push the change onward. The graph library reference also needs moving to QuikGraph.

Right now the generic in/out implementation exposes `Value` as a virtual getter over `_value`. Nothing from outside can change it, so a caller holding an unbound input has no way to feed it. I want a setter on the same property rather than a separate setter method. That keeps reads and writes symmetric and lets code assign `Value` directly. The setter stores the value, raises `ParameterChanged`, and calls `PropegateValueChange`, probably so dependents downstream see the new value. Because the property is virtual, any subclass that overrides the get-only form needs a look and may need its own setter.

Separately, I'm switching the usings from QuickGraph to QuikGraph, since the graph package is moving. The graph code should otherwise compile unchanged, though that still needs checking. A test should build two chained operations, set the unbound inputs, run the tree, and check that the values flow through to the final output.